The tournament popup can get stuck on its loading state. It happens when the finished-tournament leaderboard comes back empty, when the current player is not among the leaderboard positions, when the active leaderboard is empty, or when loading the popup throws. The loader keeps spinning, or the claim-prize screen never appears. The popup should always leave the loading state and show its content, or the claim-prize view, even when the data is incomplete.

In the finished-tournament path, the mediator starts the calculating-results animation and builds the leaderboard items. If there are none, it returns early. That means SetClaimPrizeView is never reached, even though the player's score and gift information are in hand. Right after that, it finds the current player with Single on the converted positions. This throws when the player is not in the list, and then the exception handler runs instead. In the active-tournament path, an empty leaderboard also returns before the loader is hidden, and the failure handler only logs to Crashlytics. Both leave the popup on its spinner.

For the finished path, I'll flip the empty check so the leaderboard caching and the ShowLeaderboardView call run only when items exist. Then I'll fall through to the claim-prize setup either way. I'll take the player's position with Where/Select/SingleOrDefault instead of Single, so a missing player gives the default position rather than an exception. Guarding the prize flow without letting the leaderboard block it keeps the prize claimable. For the active path's early return and the failure handler, I'll dispatch ShowLoaderSignal with false and call View.ShowContentView. The early return passes showExplanationOnStart, and the failure handler passes false, since the explanation flag isn't in scope there.

One edge case needs a look: SetClaimPrizeView and the view behind it have to tolerate a default (probably zero) position. SingleOrDefault still throws if two entries are flagged as the current player, and that now ends up in the handler, which recovers the UI. Tests should cover four cases: an empty finished leaderboard still shows the claim-prize view, a missing current player doesn't throw, an empty active leaderboard hides the loader and shows content, and an exception hides the loader.